The single-player mode against the AI enemy is checked under several different mode names (Story, PVE, Campaign, Normal) in different scripts. Single-player-only behaviour such as bullet skins and Dominik's damage bonus should apply reliably whenever that mode is active.

In Bullet, two branches compare GameEngine.Mode against GameMode.Story. The first picks the bullet sprite from PlayerData.selectedSkin (skin 10 loads "Bullets/Star_Bullets"). The second, when p.bDominic is set, multiplies Damage by 1.2 if GameEngine.Enemy's HPMax exceeds p.HPMax. Other scripts test the same single-player case as PVE, Campaign or Normal. Those labels probably do not all match the value the engine actually sets, so some of these branches probably never run. In that case the shooter falls back to the object-name skin path, and the Dominik comparison is probably skipped or goes down the PVP route.

I will settle on one mode value, Solo, and use it everywhere, instead of keeping aliases or mapping the old names onto each other. This needs matching edits in ReadyPanel, Enemy and Player. In Enemy, the comparison also moves to the qualified GameEngine.GameMode form. The enum declaration and wherever the mode gets set still need a look, along with any stale references. The Bullet comments still say "Story mode". A test should start a Solo game with skin 10 and check that the Star bullet sprite and the 1.2 Dominik multiplier apply against a higher-HPMax enemy. It should also confirm that PVP still takes the other branches.